Today, when an indent is moved, a step can end up nested under the step just before it even when that step cannot have children. For example, a wait following an incubation that is moved up to the top level stays one level deeper, as if under the incubation. Such a step should stay at the level of the step before it. The script's structure has to match what each step can actually contain.

ValidateAll walks the stripes in order. It clamps each Indent between MinIndent and MaxIndent, then caps it at the previous stripe's indent plus one. The cap ignores whether that previous stripe can hold children at all. So after moving idIncubation from level 2 to 0, the following idWaitTimer may still validate at 1, nested under a step that takes no children. I will replace the previous-indent tracker with a running upper bound that starts at 0. After each stripe, the bound becomes its indent plus one if ChildStripes is true, and stays at its own indent otherwise. Doing this in the same loop keeps the rule in one place, and bChanged is still set whenever an indent moves.

The first stripe is still capped at 0, as before. The doc comment should describe the new rule. The test should pin down idPlate:0 idPlateRange:1 idAbsorbanceSingle:2 idIncubation:0 idWaitTimer:0 after ChangeIndent by -2 on the incubation.